The workspace command that removes blank space across focus lanes has fallen out of step with the rest of the workspace commands. The timestamp area it defaults to is not one of the areas the other commands now agree on, and its calls into the shared segment commands use an argument name those commands no longer accept. I want it to build again, to default to the story area like its sibling commands, and to keep its space-removal behaviour unchanged.

Right now both constructors of WorkspaceRemoveBlankSpaceCommand, the primary one taking a resolver and the convenience one taking a WorkspaceManager, default `area` to WorkspaceTimestampArea.Workspace. The related commands that come along with this work (timestamp merge, remove, resize and shift, CompactFocusLanesCommand, AddFocusBranchCommand) move their defaults from assorted names such as Absolute, Static, Continuity, Foreground and Video onto Story. The focus-scene check picks Background for background focuses and Story otherwise. So the area set probably comes down to just Story and Background, and Workspace is no longer a usable default. Story is the right one here. Background is the stricter area that keeps scenes strictly inside a timestamp, so it would be wrong for a general blank-space removal. Story also matches what every sibling command now assumes when no area is given. I change both constructors together so the convenience overload cannot drift from the primary one.

Inside RemoveSingleWorkspaceSpaceCommand, three calls that shrink a straddling focus and shift the focuses after or beyond it pass `spaceMode: null`. MoveSceneCommand shows the shared segment commands now naming that parameter `higherSpaces`, so those named arguments need renaming. The value stays null, so no higher-level spacing constraint applies and behaviour is unchanged. Merge-offset clamping and the `shiftFrom` calculation are untouched. Tests should pin down two things. First, constructing the command without an area behaves like passing Story. Second, removing space inside a straddling focus still shrinks it by the removed length and shifts the later focuses left by the same amount.